On the vendor payment screen (frmAcctPayable), a cashier may type an amount in Paid, tab away, then go back and correct it. When the payment is saved, the cash posted to the register is still the first amount typed, not the corrected one. In the scenario I'm testing, I type 100 and then correct it to 1500, and the register records the wrong amount. The saved cash tender should always match the final Paid value so that the register and account totals agree.

When Paid loses focus, the handler reads the text into dblPaid. It creates a default cash tender only if dblPaid is positive and colTenders is empty. That is fine on the first entry. But once a tender exists, a later edit to Paid changes dblPaid and the textbox and leaves the tender's Amount alone. On save the tender amount is what goes into register_tran_data, so the first value wins. The existing comment says tenders from the lookup are deliberately left as they are, so I don't want to clear and rebuild the collection. That would throw away any multi-tender set chosen through the lookup. I'll add a narrow branch instead: when the list holds exactly one tender and it is Cash, set its Amount to dblPaid. As I understand it, Paid is editable only in that single-cash case. Any other mix of tenders stays untouched. I'll also update the comment.

Edge cases: one non-cash tender, or several tenders, are left alone. A first entry of zero or less creates nothing, as before. Probably worth checking whether correcting Paid down to zero on an existing cash tender should zero it or remove it. My branch would just set the amount to zero. The test should open a vendor with two open items and raise Load. It then types 100 and raises LostFocus, types 1500 and raises LostFocus again, clears Change, sets gobjParty and calls subSave through reflection. It should assert that the cash register row joined on acct_code 12 for that party posts -1500.